When scale configuration can't be parsed, the scale-reader setup carries on silently as if nothing went wrong. In legal-for-trade mode, repeatedly refreshing the scales list also keeps recreating the bold list-item font. Setup should stop cleanly on bad scale data, and refreshes should leave already-bold items alone.

In the scale-reader setup, after splitting each scale's info, the code adds a reader to m_ScalesReader only when the check on the split data passes. There is no else branch, and the catch block is empty. So a malformed entry, or an exception such as an index out of range on scaleInfo, falls through and setup continues with a half-built reader collection. I'll make both the failing condition and the catch return from the method, so setup stops at the first bad entry instead of going on. I'm returning rather than skipping with continue because a partial set of readers is probably worse than none. Callers may need a look to confirm they cope with the early exit.

In the list refresh, when EDLibrary.LegalForTrade is set, every pass builds a new Font for item.Font. Fonts are disposable, and rebuilding one for an item that is already bold is wasted work that probably leaks handles. I'll guard the assignment with a check on item.Font.Bold. The column widths are still set on every pass, and that is harmless.